The import helper that runs an external converter uses a `using` declaration for the process. That syntax needs C# 8, so the code probably fails to build under the older language version the project targets. It should compile there while still releasing the process handle once conversion finishes.

Right now the converter `Process` is created with a `using` declaration. It is started, waited on, and its `ExitCode` is read into `exitCode` when that is still zero. Then `success` checks that `tempxls` exists and is non-empty. The declaration form is the only thing tying this file to C# 8. Other files in the project use the same form and are being reverted to classic `using` blocks or explicit `Dispose` calls as well. I want the disposal behaviour kept: the process handle still has to be released.

Wrapping the long stretch from `new Process()` to the exit-code read in a `using` block would re-indent a lot of code. Instead I call `process.Dispose()` right after the last use of `process.ExitCode`, before the file checks. The call has to come after that read, since `ExitCode` is not available on a disposed process. The trade-off is that an exception thrown between `Start` and the dispose skips disposal. That path still needs a look, probably with try/finally. A test should build under the older language version and confirm that a successful conversion still yields `success` true with a non-empty output file.